When the selected columns for the project data view do not already include BIZ_CDR_PRJDATA.DATANAME, the code prepends it to the query. After that, every grid column caption shows the description meant for the column to its right, so headers no longer match their data. Each caption should match its own column.

Right now the select list is built from the configured columns. If BIZ_CDR_PRJDATA.DATANAME is missing, it is put at the front of the list. Later, captions are set by looping over trueColRows and writing COLDESC to prjDataSet.Tables[0].Columns[i]. That index assumes the result columns line up one-to-one with trueColRows. When DATANAME has been prepended, the result has an extra first column, so every caption lands one column too far to the left. The DATANAME column ends up with the first configured description.

The simplest fix is to record whether the prepend happened, as an offset of 0 or 1, and add it to the column index when setting captions. I do not want to search columns by name, because the select items are qualified names and matching them to result column names is fragile. When DATANAME is already in the list, the offset stays 0 and nothing changes. The same pattern exists in the WelnoZo grid code, so I'll apply the same offset there. A test should cover both cases: with DATANAME omitted, each configured column gets its own description; with DATANAME included, the captions are unchanged.